The bolt-diameter step-up in joint design still reaches the bolt database through the `DatabaseAccess.`-qualified `AstorBase` singleton. Other joint dialogs are moving to the unqualified singleton names. This call should match them so the code builds consistently, and stepping up the bolt size must behave exactly as before.

When a bolt pattern fails, the loop asks `DatabaseAccess.AstorBase.Instance.getNextAvailableBoltDiameter`. It passes `BoltType`, `sBoltAssembly`, `sBoltGrade`, the last tried size held in `bdTemp`, and `out faultyBoltDiameter`. The result is stored in `BoltPattern.BoltDiameter`, pushed into the joint with `SetJointParam(..., "BoltDiameter")` and remembered in `oldUsedBoltDiameter`, so each pass moves one size up. The only thing I change is the `DatabaseAccess.` prefix. Other dialogs are switching `DatabaseAccess.AstCrtlDb` to plain `AstCrtlDb`, so this call should use plain `AstorBase` the same way. I could add a `using` alias instead, but the bare name keeps every call site alike.

The arguments, the assignment and the bookkeeping after the call stay the same, so behaviour should not change. I still need to check that `AstorBase` resolves in this file, through a `using` directive or its namespace. I also need to check that nothing else in `NAJointDesign` is called `AstorBase`, which would make the name ambiguous. A test should confirm the file compiles and that a failing joint still steps one size up per pass from the last tried diameter.